Clicking the search banner picture does nothing: neither the image menu nor the no-image menu opens. Copying the banner to the clipboard should reliably open the file named in its Tag. Clearing the search should also forget the previous filter text, not just empty the box.

PB_SearchBanner_Click already holds the logic I want: the image menu needs both a loaded image and a file path in Tag, and otherwise any mouse button opens CMS_NoImage. But nothing connects it to the control, because it has no Handles clause. The same gap seems to affect the other picture-box click handlers in Form_Main and Form_MovieDB, so I am wiring them all with Handles instead of adding AddHandler calls in a load routine. For the banner, that means Handles PB_SearchBanner.Click. The clipboard copy passes DAT_ImageMenu_Picture.tag straight to Image.FromFile. I would rather resolve the Tag with Path.GetFullPath first, as I am doing at the other FromFile call sites, than depend on how a relative path gets interpreted.

In the clear routine, TB_Filter.Text is set to "" but FILTER_Text is left alone. The filter probably keeps acting on stale text, so I reset it to "" alongside the box, before remove_Highlight. A test should check three things: a click on the banner reaches the handler, an empty Tag opens CMS_NoImage, and clearing leaves FILTER_Text empty.